Two members of the NetOpenX50 COM interop declarations give their dispatch IDs in decimal (310 for BeginIPSBlockData, 210 for BelgeGetir), while every neighbouring member uses hexadecimal. Readers scanning the IDs for gaps or collisions misread these two, and the class carries explanatory comments only to make up for that. The numeric values are right. All we want is a uniform notation in both the class and the interface, so the dispatch ID runs read consistently and the workaround comments are no longer needed. Nothing observable at runtime should change.

At the moment BeginIPSBlockData carries DispId(310) and BelgeGetir carries DispId(210). This is true both in the class with the MethodImpl InternalCall declarations and in the interface that repeats the same members. The members around them use hex: getirAktifNDS is 0x133 and EndIPSBlockData is 0x137, and YeniKontrolNoUret is 0xd1 and BelgeSil is 0xd3. Decimal 310 is 0x136 and decimal 210 is 0xd2, so the values already fall where the runs expect them. The only thing wrong is how they are written. In the class, two summary comments try to explain this to the reader, which shows the mixed notation is confusing people.

I will rewrite the two literals in hex as 0x136 and 0xd2, and delete the comments, since the uniform notation explains itself. The other option the code hints at is to keep the decimal values and leave the comments in place. That still leaves the interface copy without any explanation, and every future reader still has to do the conversion in their head, so I prefer normalising.

The risk here is getting a value wrong. A wrong DispId would quietly send calls to a different dispatch member. So I check both conversions again. 0x136 is 256 + 48 + 6 = 310. 0xd2 is 208 + 2 = 210. The class and the interface must be changed the same way so the two declarations still agree. Everything else stays as it is: method signatures, MarshalAs attributes, and the MethodImpl attributes. Other decimal DispIds might exist elsewhere in the file, and that would probably be worth a quick search, but I am only touching these two here.

Since the values do not change, the compiled attribute metadata should be identical. A useful test would use reflection to read DispIdAttribute.Value on BeginIPSBlockData and BelgeGetir, in both the class and the interface, and assert that the values are 310 and 210. That pins down that nothing about runtime dispatch has moved.